The helper methods that every converter calls after building a record have names that tell a reader nothing, such as xb9c7339616a13aa7, xf72fed69f8890da8, x980597b2bc7327f9 and x451c1b64ecd96eff. They are on PointTransforms, and the same names appear on ElementWriter. Anyone reading the family-instance conversion, or the view and viewport conversions, cannot tell what each step does or why the order matters without opening the helpers. These calls should be readable at the call site: copying identity, exchanging parameters, and caching. Behaviour must stay exactly the same.

Today both family-instance conversion paths in this file end the same way. Each builds fiAFSSkinModel through Valuation.ShapeFactory.CreatePriceQuote. It then makes three PointTransforms calls that take the symbol, and the last two of them also take geoOptions.Templates. A fourth call stores the result in htosGeoDict under familyInstance.Id. The comment already says caching comes last so a cached record is complete. Still, the names xb9c7339616a13aa7, xf72fed69f8890da8, x980597b2bc7327f9 and x451c1b64ecd96eff give no hint which call is the cache step. That makes the ordering rule hard to check.

From how they are used, the first copies element identity onto the record, the second exchanges parameters using the templates, the third does both, and the last caches the entity. So I am renaming them CopyElementIdentity, ExchangeParameters, CopyIdentityAndParameters and CacheEntity. I am choosing a rename over wrapping the old names in new helpers, because a wrapper would leave two names for one thing. A pure rename keeps the argument lists, the casts to App.Contracts3.IEntity and Element, and the call order exactly as they are. That way behaviour cannot drift.

The rename has to reach every caller or the build breaks. The other converters in this namespace call the same PointTransforms methods: the element, view plan, viewport, assembly and curve-element paths. The ElementWriter helpers in ElementCreationExtensions share the same odd names, so they should get the same new names for consistency. There are probably more callers across the project, so I will search the whole solution for each old name rather than trust the places I already know. Some names on ElementWriter, such as x4872234826c08b8e, stay as they are for now. I am not changing any logic, including the order of the CopyIdentityAndParameters call that comes after ExchangeParameters.

Since nothing functional changes, a test should pin down behaviour rather than names. After converting a family instance, the returned record should carry the symbol's identity and parameters. The cache under familyInstance.Id should hold that same instance, and a second call with the same id should return the cached object. A clean build with no leftover references to the old names is the main check.